The mediators in the Spartacus view layer keep their event dispatcher in a field named `qf`. The name says nothing about what the field holds, so anyone reading a button setup or a popup dialog call has to look up what `qf` is before they can follow where button clicks and dialog replies go. The field should have a name that plainly says it is the event dispatcher, used the same way in every mediator. Nothing the player sees should change: buttons and popups must still report back to the same mediator exactly as they do now.

Today the field `qf` is handed around in three ways. In this mediator it is assigned as the `EventDispatcher` of an `EventHandler` component on dynamically built buttons, and it is passed as the reply target to `OptionDialogMediator` popups sent through `CMD_PopupMenuCommand`: the bag-expansion "openbag" prompt, the "quickfight" purchase offer, the "QuickOne"/"QuickTen" chooser, the full-bag "but_Buy"/"but_Del"/"but_fight" dialog, and the "tovip" and "addpower" prompts. Other mediators pass it the same way, and one also hands it to `inheritView.InitializeView`. The dispatcher is how clicks and dialog choices get back to the mediator's handler.

The problem is only the name. Nothing about `qf` is broken; it is unclear what it stands for, and every call site copies that unclear name. Because the same field is used in several mediators, it probably sits in a shared base class, so this is one declaration with many readers, and the rename has to go everywhere at once or the build breaks.

I want a plain rename to `eventDispatcher` and nothing else. A softer path exists: keep `qf` and add a property with a clearer name that forwards to it. That leaves two names for one object, and the old one would keep showing up in new code by habit. A full rename is larger but mechanical, and the compiler finds every use that was missed. I also won't reshape the calls, for example moving the popup construction into a helper. Several calls differ in title keys, button names and `DialogType`, and bundling that in would turn a no-op change into one that needs a behaviour review.

Some spelling details matter. Some uses say `this.qf`, others just `qf`. Some `OpenWindowParmVO` calls take separate arguments and others build a `new object[] { ... }`, where the dispatcher sits in the second slot. Both forms need the new name in the same position so the dialog still finds its reply target. I should check that no method in these mediators has a local or parameter already called `eventDispatcher`. If one does, a bare `eventDispatcher` would quietly bind to the local rather than the field, and I would need `this.` there. Anything that looks the member up by its string name, such as reflection or serialized Unity fields, would not be caught by the compiler and still needs a look. If the field is serialized on a MonoBehaviour, renaming it could drop stored values.

Everything else stays as it is: the locale keys, the literal Chinese message in the breakthrough dialog, the cost lookups in `Configration.costValue`, the `gameStatus.IsAddPower` flag, and the depth offset on `inheritView`. The other mediators that read the field change along with this one, and further files with the same pattern need the same treatment. A search for the old identifier across the project should come back empty when I'm done.

For testing, a clean compile covers most of the risk, since a missed use of the old name fails to build. Beyond that, a check should confirm that a dialog opened from one of these paths still routes its choice to the mediator. Picking "openbag", "quickfight" or "addpower" should reach the same handler as before. A click on a dynamically created search button should still reach its `EventHandler` dispatcher. A small test that builds a mediator, triggers one popup and asserts the passed dispatcher is the mediator's own would pin the wiring down.